The send handler logs its progress and builds the Vellevio UID by wrapping interpolated strings in String.Format. That wrapper does nothing useful: the interpolation has already produced the final string, and String.Format then parses it again as a format string. It clutters every log line, and it could throw or garble text if an interpolated value ever holds a brace. I want these calls reduced to plain interpolated strings. The log text, the UID shape and the send behaviour must stay exactly as they are, so the cleanup carries no risk.

The item-send handler calls MLog.Log many times with String.Format wrapped around an interpolated string, such as String.Format($"Send :: Start Mail item"). It builds the PUID the same way in three places, a new GUID joined by a hyphen to CreateMD5 of the sender address. The final line, which logs whether the mail goes out, does it too by interpolating e.Cancel through a ternary. In every case the $ string is already fully formed before String.Format sees it. String.Format is then called with that single string and no arguments.

That extra call is redundant and not quite harmless. String.Format treats its first argument as a composite format string, so any brace left in the result is read as a format item. Most log messages are literals with no braces, so today they pass through untouched. The PUID, though, includes Guid.NewGuid() formatted with its default "D" format, which has no braces, and the MD5 text, which is probably hex. So nothing breaks now. Still, the pattern is a trap. If anyone later interpolates a subject line, an address or an exception message into one of these logs, a stray brace would raise a FormatException inside the send handler. The outer catch would log it and move on, but the header or log it belonged to would be lost.

The fix is to drop String.Format and pass the interpolated string directly. I could instead keep String.Format and switch to positional placeholders like {0}. That restores the wrapper's purpose but is noisier, and it gains nothing over interpolation. For the plain literals I could drop the $ as well, but keeping it is harmless and makes for a smaller, uniform edit. I'm leaving MLog.Log's signature alone; it takes a string, and an interpolated string converts to one.

Edge cases are few. For every message in this method, the output of String.Format(s) with no arguments equals s, because none contain braces after interpolation. So the log text stays byte-for-byte the same. The PUID keeps its GUID-hyphen-hash shape. It is still written to both the X-Vellevio-UID header and the user property. Control flow, e.Cancel handling, and COM releases are untouched. I'll leave the existing behaviours as they are: the Yes branch writes a PUID and the later sendsafe block overwrites it, and Cancel still falls through to set Encrypt "false". This task is purely mechanical.

Nothing else in this file needs to change for the edit to compile. Other files may well use the same String.Format($"...") habit, and a project-wide search would be worth doing later. I'm keeping this change to the send handler so it stays easy to review.

A test should confirm that behaviour is unchanged rather than new. With a mocked MLog, capture the sequence of messages for each branch: no external recipients, ask-for-all-mails Yes, Cancel and No, already encrypted, already signed, the compose check failing, and a plain send. Compare them with the current strings exactly, including the final "Send - Send the email? : True/False" line. For the PUID, assert it matches a GUID, a hyphen, then the hash of the sender address. Assert the same value lands in the header and the user property.